Several UI windows and the shared game-data helper carry needless scaffolding: temporaries copied straight into fields, flags that only mirror other flags, read-modify-write steps for gold and ad counts, a local delegate built just to be called, a string converted to a string, and locals that are never read. This makes gold purchases, hint unlocking and the "can buy" check harder to read and review than they need to be. I want this code simplified while keeping exactly the same behaviour: same gold deducted, same hints shown and unlocked, same purchase eligibility, same skip flow.

In Window_AlreadyBuyTip most of the clutter is single-use temporaries. Open() computes the mission id into a local and then copies it into m_MissionId. ShowImage loads a sprite and a language key into locals only to assign them one line later. Both purchase paths copy the cost into allOwnGold, subtract it into curGold and write that back to GameDataManager.Gold. Each of these can become a direct assignment, or a compound subtraction on the property. That still does one getter read and one setter write, so whatever the setter does on save runs the same number of times. The gold check before each deduction stays where it is.

IsCanBuy is the one place where the logic has to be followed carefully. result starts as true and result1 as false. The loop sets result1 to true and breaks as soon as GameDataManager.GetOperation reports an operation not yet done. Afterwards result becomes false only when result1 is still false. So result always equals result1, and I can fold them into one flag that starts false and turns true in the loop. An empty or single-entry Condition string gives the same outcome before and after, because the loop body and the Split call stay as they are.

The hint lookup compares nowMisAreadyBuyTipIDs[i] against id.ToString(). Dropping ToString() is only equivalent if id is already a string. If it were an int, Equals would compare a string with a boxed int and never match, and no hint would be shown. I confirm the parameter type before changing that comparison.

The same cleanup is worth doing in nearby code. In Window_Store the AdCount copy-increment-write becomes GameDataManager.AdCount += 1. In GameDataManager the distance/speed helper can return the ternary directly. In Window_CW the local Action PrepareSkip wrapping YesSkip can become a direct YesSkip() call. Window_Tips has two unused locals: maxStep, which is a plain field read, and index, which comes from GameDataManager.getMissionTipUnlock(). Before I drop the second one I check that getMissionTipUnlock has no side effect, such as lazily loading or saving unlock data, that later calls depend on. If it does, the call has to stay even though its result is unused.

No behaviour should change, so tests pin down equivalence. Buying a hint with enough gold lowers Gold by exactly UseGold, and by goldCost on the other path, then records the unlock. With too little gold, Gold is left alone. IsCanBuy returns true when any listed operation is not done and false when all are done. Selecting a hint by its string id shows the matching image and text and updates nowIndex. A successful watched ad raises AdCount by one and Gold by one. The skip callback still runs YesSkip on success.